Search results and category listings get each article's category name from the category tree control's helpers rather than from the data layer. Category lookups should come straight from the data store, so the index code stops depending on a UI control and can be exercised by tests without one.

Right now the search code, in both Search and SearchByCategory, fills each article's CName by calling CategoryTree.GetCategory(article.CID).Name. The tree control also loads its nodes through CategoryTree.GetCategories, so category access is routed through a Windows Forms control class. The new LawIndexTests seed categories through DataProvider and then search, so the lookup has to go through DataProvider. I'll switch both call sites to DataProvider.GetCategoryByID, and the tree's loading to DataProvider.GetCategories. I'm not adding a cache or a new wrapper; these are one-line swaps to the existing data-layer calls.

One edge case: GetCategoryByID returns null for an unknown ID, so .Name on it still throws. In SearchByCategory that aborts the whole listing, as the existing comment notes, while Search skips such an article. I'm leaving that behaviour as it is. The tests should pin down that every hit for "合同" carries CName "合同法", and that category listings follow updates and deletes.